In VideoButton, the parameters of SetCashOrGold and SetRewardType carry meaningless names such as _type_1 and _type_2. Callers reading the signature can't tell which argument is the currency and which is the reward type. The parameters should have self-describing names so the methods are easy to call correctly.

SetCashOrGold takes a CashOrGold named _type_1 and stores it in money. SetRewardType takes _type_1 and _type_2, plus _cash, _gold and _needSub, and copies them into money, rewardType, rewardCashCount, rewardGoldCount and needSubStart. The types already tell the first two apart, but the names hide what they are for. The underscore-prefixed style is already used by _cash, _gold and _needSub, so I keep it and name the parameters after the fields they fill: _money and _rewardType. A different naming style would clash with the other parameters in the same signature. I'll rename the same kind of placeholder names in the other scripts that have them, in the same pass.

This is a rename only. The assignments go to the same fields in the same order, so the method bodies keep their behaviour. C# callers that pass arguments by position are unaffected. Any call that uses named arguments like _type_1: still needs a search and an update. No new test is needed beyond confirming the project still compiles.